When a caller rings from a company's direct-dial extension, phone-number search finds nothing, because the contact stores only the company's main line. The main line may be stored as the bare prefix or with a trailing central "0". The search should recognise such numbers and return the contacts reachable through that company line. The match should be the most specific one, so callers are still identified when only the switchboard number is on file.

Right now the search extensions in PhoneContactSearchExtensions look up contacts by a number and by generated fallback variants. A direct-dial number is the main line plus one to five extension digits, and none of this matches that case. I add a lookup that takes the digits, builds candidate prefixes with GetMainLinePrefixes, and compares them with each stored PhoneNumber.PureNumber after ExtractDigits. A stored number counts if it equals the prefix or the prefix followed by "0", the usual way a central switchboard is written. Prefixes go from longest to shortest. The first prefix that matches any number decides the result, so a shorter and looser prefix never pulls in unrelated companies. If no prefix is produced, the result is empty.

The stored numbers have to be normalised in memory, because ExtractDigits cannot be turned into a query. So I load Oid and digits for every non-empty PureNumber once, then query Contact with PhoneNumbers.Any on the matched Oids. That costs memory on large tables, but it keeps the formats consistent. The call site still needs wiring. Tests should check that the longest prefix wins, that the "0" variant matches, and that short inputs return nothing.